Date comparisons that should ignore the time of day are written two ways across the breeding, health and export code: some calls ask for a comparison "by Day" and others "by Date". The comments around both describe the same thing, comparing calendar days and ignoring time. Readers can't tell whether the two differ, and "Day" could be taken to mean the day of the month only. I want a single, clearly named way to say "compare calendar dates, ignore time", used everywhere. Farrowing, weaning, treatment, mortality and covering logic must keep behaving exactly as it does now.

In the farrowing/weaning input code, several checks compare dates with `DateComparisonType.Day`. The earliest piglet mortality date is kept in `TattooingsMortalityMinDate`, with a missing value treated as `DateTime.MaxValue`. The min and max piglet treatment dates start empty and widen. A changed farrowing date is rejected when a breeder tattooing exists and the day differs. Health treatments outside the farrowing-to-weaning window are queued for removal. Intermediate coverings after the fertilizing covering, up to and including the farrowing, are collected. The comments on the mortality minimum and on the treatment min and max say "by day". Other places, such as the presence lookup, the sow sheet lactation check, the mortality subtraction in health exports and the report lookup filter, use `DateComparisonType.Date`, and the health exports comment says "by date and ignoring time".

The cause is naming, not logic. Two enum members are used for what the surrounding comments describe as one intent. `Day` is especially misleading, because a reader can fairly take it as "day component only" and wonder whether the 5th of one month equals the 5th of the next. `Date` is only slightly better, since every operand is already a DateTime. I still need to check in the `DateHelper` implementation that the two really behave the same today. If they do not, this is a behavior change and has to be handled separately.

I am introducing `DateComparisonType.DateOnly` and moving every call site to it. The obvious shortcut would be to keep one of the existing names and fold the other into it. Keeping `Day` keeps the day-of-month ambiguity. Keeping `Date` keeps the vagueness. A name that says the time part is dropped is the clearest, and converting both spellings to it means nobody has to decide which of the two was "right". Whether `Day` and `Date` are then removed or left as obsolete aliases depends on whether anything outside these modules still uses them. That needs a look before I delete them.

The edge cases are the ones the comparison already covers. Two timestamps on the same calendar day must compare equal. So a second treatment later on the same day as the current minimum does not replace it, a same-day mortality still counts in the "on or before" subtraction, and a farrowing date edited only in its time part does not trigger `FarrowingDateUpdateError`. Nullable operands must behave as before. `MinPigletHealthTreatmentDate` and `MaxPigletHealthTreatmentDate` are guarded by `HasValue`. `TattooingsMortalityMinDate` falls back to `DateTime.MaxValue`. The intermediate-coverings window stays strictly after the fertilizing covering and inclusive of the farrowing date. The removal checks stay strict on both ends, so a treatment dated on the farrowing day or the weaning day is kept.

Beyond this file, every other use of the old members has to move: the farrowing/weaning input helper, sow sheets, breeding exports, health exports and the report lookups. The same goes for the switch inside `DateHelper` and the extension methods (`IsLessThan`, `IsGreaterThan`, `IsEqualTo`, `IsLessThanOrEqualTo`, `IsGreaterThanOrEqualTo`), which must handle the new member, including with nullable arguments. Any existing tests that pass `Day` or `Date` need updating.

Tests should pin down that `DateOnly` treats the same calendar day at different times as equal, in every operator. They should check different days across a month boundary so the day-of-month reading is ruled out, and check null handling. At the business level, treatments on the 3rd, 1st and 5th should yield a min of the 1st and a max of the 5th. A same-day farrowing date edit with a breeder tattooing should produce no error. Treatments on the farrowing day and on the weaning day should not be queued for removal.